The remote-connection helper in the automation layer, `Fw16Getter`, is hard to read. Its static flag is misspelled as `_channelRegistred`. Its locals have vague names like `adrsList`, `s` and `obj`, which hide what they hold: candidate host addresses, the remote service proxy, and the ECR target being released. Similar misspellings and vague names appear in neighbouring cmdlets, such as `_knownExtentions`, `SerailsInfoText` and `arr`. The code should read clearly and be spelled correctly, with no change in behaviour. That way, anyone maintaining the connect and disconnect paths is not slowed down or misled by the names.

Today `Connect(string address, int waitOnMCRSeconds)` builds a list called `adrsList`. It either fills it from `detector.WaitResponds` when the address is "*", or puts in the single address, using "" if the address is null. It then passes the list to the private overload. That overload registers a `TcpChannel` once, guarded by `_channelRegistred`. `SingleHostConnect` gets a proxy named `s` through `Activator.GetObject`, probes it with `GetInstanceKeys`, and wraps `GetInstances` in a list. The disconnect path pulls `rEcr?._wecr?.Target` into `obj` and disposes it if it is `IDisposable`. None of this logic is wrong. The only problem is the names.

I am renaming in place. The flag becomes `_channelRegistered`, the list becomes `addresses`, the proxy becomes `service`, and the disposal target becomes `ecr`. I am not restructuring anything. Every rename is private or local, so callers and the remoting surface stay the same. The type names, the `Fw16RemoteService` URI format and the exception handling remain untouched. One point needs care: the private `Connect` overload already has a parameter called `addresses`. The new local with that name lives in the other overload, so the two do not clash. I am leaving the odd brace indentation under the registration check as it is, to keep this purely about names.

The same pass covers the sibling files. I fix `_knownExtentions` and the `SerailsInfoText` method name, which is private and called only from its property getter, and I rename `arr` to `paths` in the picture-loading call. Before renaming `SerailsInfoText`, I should search the project to make sure nothing else refers to it, including any reflection or string use. No new test is needed, since behaviour is unchanged. What matters is that everything compiles and that any existing connect and disconnect tests still pass.